A journal entry saved through the daily-save path stores no transaction type, while the documents list and edit screens treat a journal entry's type as 0. Nothing guards against such entries dropping out of the journal-entry list (`/Docs/Get?tr_type=-2`). Add a regression test so this keeps working for entries written that way.

DocsController's daily_save inserts journal rows without naming tr_type, so the column takes whatever the table default is. Docs/Get and Docs/Edit take a journal entry's type as 0 and probably key the listing on bill_id -2. If someone later tightens the list query to match an explicit tr_type, entries saved by daily_save would quietly disappear from the journal list. No production code needs to change. I only want a test that pins the current behaviour. I'll add it beside the other engine tests, since they already use Session.Sql and Session.Rows.

The test signs in, then inserts a balanced pair of rows shaped like daily_save's output. Both rows share p_id 9701 and bill_id -2, and tr_type is left out on purpose. One row is debit ("in" 1) and the other credit ("in" -1), each for 50. It then fetches /Docs/Get?tr_type=-2 and asserts that some returned row carries p_id 9701. Picking an unusual p_id keeps the check from matching seeded data. Asserting "contains" rather than an exact count keeps it robust to other fixture entries.